Every SelectionCanvas that never has SelectedItems set shares one selection collection, so selecting on one canvas shows up in the others. Also, deselecting an item that isn't listed still adds it to SelectedItems. Each canvas needs its own selection, and SelectedItems should hold only selected items.

The static constructor registers SelectedItemsProperty with a default ObservableCollection<ISelectable>. The existing comment admits that this one default instance is shared by every canvas that never sets SelectedItems. That is the usual dependency-property pitfall with a reference-type default. Making the default value null would break every caller that reads SelectedItems without a check. Instead, in the instance constructor I call SetCurrentValue with a fresh collection. SetCurrentValue rather than SetValue means a binding or an explicit value set later still wins. Probably nothing else has to change.

Separately, the select helper sets item.IsSelected = state and then adds the item whenever it is missing. So a call with state false lists an unlisted, deselected item. I'm gating the add on item.IsSelected so only selected items get added. Tests should check three things. Two fresh canvases must have distinct SelectedItems instances. Selecting on one must leave the other empty. Deselecting an unlisted item must leave SelectedItems unchanged.